The generated getters on ClaimAllSeasonTiersResponse (Season, RewardsLength, Wallet) hand the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The interop binding now takes that slot as an out parameter, so these getters no longer match the call they make. The same call appears in other generated response and shop types. All of these getters should again build and behave as before: invoke the native getter on the unboxed struct, raise any managed exception the runtime reports, and return the same Nullable or int results as they do today.

Each getter on ClaimAllSeasonTiersResponse follows one pattern. It checks that `this` is not null. It declares `__exception` as default and leaves `__args` null. It then calls il2cpp_runtime_invoke with the method-info pointer and the unboxed struct pointer, passing the exception slot by `ref`. Il2CppException.RaiseExceptionIfNecessary inspects the slot. After that the getter either wraps the result in Il2CppSystem.Nullable<Season> or Nullable<Wallet>, or reads an Int32 through the unboxed result pointer. The only problem is the argument modifier. The runtime writes the exception pointer on every call and never reads the incoming value. That makes `out` the accurate contract, and I take it the binding now declares the slot that way. A `ref` argument cannot bind to an `out` parameter in C#, so the three getters fail to compile.

The fix is to change `ref __exception` to `out __exception` in each call and leave everything else alone. I am keeping the `__exception = default` initialisation. It is redundant with `out`, but it is harmless and matches the generated style elsewhere. I considered an overload or shim that still accepts `ref`, which would leave the generated files untouched. I am not doing that. It would keep two signatures alive for the same native call, and the other generated sources, such as the Il2Cppfbs.shop type and ClaimSeasonQuestResponse, are already moving to `out`. Adjusting the call sites keeps every caller consistent with the single binding.

Edge cases stay as they are. A null `this` still throws before the invoke. A null `__args` is still passed through as `(void**)`. When no exception occurs the slot ends up zero, and RaiseExceptionIfNecessary does nothing. Nullable results still come back empty when the reply carries no season or wallet. RewardsLength still unboxes the returned int. The method-info pointer fields and the unboxing of the target are unchanged.

Beyond this file, any other call to il2cpp_runtime_invoke that still passes `ref` has to change the same way. Probably there are many in sibling generated types, and I need to search the project for them. As a test, I want a build that compiles all generated types against the `out` signature. I also want a runtime check on a ClaimAllSeasonTiersResponse: RewardsLength returns the stored count, Season and Wallet report HasValue correctly, and a forced native exception still surfaces as a managed exception.